The language-switch test in the misc tests cleans up after itself: it wraps the whole flow in a try/finally whose only job is to set `Localization.language` back to null so the next run starts with no language chosen. That per-test bookkeeping clutters the test and hides its story: pick Spanish, see Spanish texts, tell the server, keep Spanish after a restart. Tests should not each have to undo global language state. This one should read as plain steps and rely on every test starting from a clean language.

Right now the test clicks the second flag and checks that `GetCurrentLanguage()` is "lang_spanish". It closes the popup, ticks, and checks that the settings labels read "Español" and "Desconectado". It waits up to 30000 for the server player's `language` to be "es". Then it calls `GameRun.LandAgain(true)` and checks the language survived. All of that sits inside a try, and the finally nulls `Localization.language`. The guard exists because the chosen language is global and would leak into later tests, which would then see Spanish texts.

I want the test to be just those steps, so I am dropping the try/finally and leaving the body as it is. The condition is that resetting the language belongs to the shared start of each test, not to this one test. Before I rely on that, I still need to confirm that the common setup clears `Localization.language` for every test. The reset has to happen at test start, not inside `LandAgain`, because this test depends on `LandAgain` keeping the language. The reset also has to cover the case where an assertion fails midway and Spanish is left behind, since the finally handled that case until now. If that reset is missing, keeping the finally is the fallback. I prefer not to, because each test that touches the language would have to copy the same cleanup.

The test should still pin down the Spanish labels, the server learning "es", and the language surviving a restart. A related tidy-up in the economy tests replaces an idle `GameRun.TickUntil(() => false, 300)` with `Frames(300)`. That states the plain intent of waiting some frames, probably with the same count.